In the fiscal year data access code, the Save and Update methods take their FiscalYear argument under the name "device". The name is misleading: it suggests a leftover from device-handling code and makes readers wonder whether the methods are wired to the wrong entity. The parameter should be renamed to something that plainly describes a fiscal year record, with no change in behaviour, so the class reads correctly and is easier to maintain.

Right now Save builds an INSERT into FiscalYear, and Update builds an UPDATE keyed on ID. Both pass their values through DbContext.ExecuteNonQuery, adding @Name, @IsDefault, @StartDate_ENG and @StartDate_NPT (plus @ID for Update) from a parameter called "device". The SQL and the bindings are correct. The only problem is the name, which probably came from copying a device-oriented class. I'm renaming the parameter to "model" in both methods. It's a neutral, generic name, and since this class only handles FiscalYear there is no other entity to confuse it with. I considered "fiscalYear", but that is longer and echoes the type name, and "model" reads well inside the args lambdas.

In C# a parameter rename is local to the method unless a caller uses named arguments such as Save(device: x). That would break compilation, so I still need to search the project for any call that passes "device:" by name. Every use inside the lambdas has to be updated together, or the build fails, so the compiler catches anything I miss. The query strings, parameter names and column order stay exactly the same. The existing tests for Save and Update should keep passing as they are: inserting a FiscalYear and reading it back, and updating one by ID. No new test is needed beyond confirming that the build succeeds.